When a player taps a growth-board panel on the talent screen, the release modal shows only the panel's description, its conditions and the required items. It does not show what the panel actually does. For a panel that raises a card parameter, such as LOVE +10, the modal should show the card's value before and after. For a released panel, it should show what was gained. The player can then judge a release before spending items.

Today `GrowthBoardReleaseModalController.SetData` sets the message from `panel.description`, and adds the need-condition text unless the panel is released. It also fills `txtCost` and wires the release buttons. Nothing in it looks at `panel.mainEffect`, so the effect is invisible. A panel reward view already exists, `GrowthBoardPanelRewardDataView`, probably used on the board itself. I'd rather serialize one into the modal and call its `InitGrowthBoardModalPanel(panel, status)` than format before/after strings by hand in the controller. Passing the status lets the view show before -> after for unreleased panels and the gain for released ones. Panels without a `mainEffect` must hide the view entirely, so I gate it with `SafeActive`. That new method on the view, and the prefab wiring for the field, also need to change.

The existing talent-screen test is where I pin this down. Before releasing panel 1, `txtBeforeParam`/`txtAfterParam` should read 100 and 110. After releasing with the item, I close the modal and open card 1010101's detail from TALENT_TOP. There, `txtRedParam` should read "110pt". That confirms the release really applied the +10 and was not only displayed.